DownAd hides every failure. A 404, or a connection that drops partway through a download, returns as if the download worked, so callers cannot tell a failed download from a good one. After a failed read the download file may also be left open. Failures should reach the caller. Bytes that already arrived should stay on disk, and the file should be closed properly.

Today DownAd wraps its work in a try with an empty catch, so every exception vanishes. That includes the WebException that GetResponse raises for a 404 and any IOException from a response stream that ends early. MyFileStream is declared inside the try, so the catch cannot close it. I am moving the declaration above the try so the catch can close it, putting the response stream under using, and rethrowing. I am not logging or returning a flag, because the caller needs the real exception and a rethrow keeps its type. Closing the file stream before the rethrow should flush whatever bytes were already written and release the handle.

The tests have to change with this. The existing 404 case now has to expect WebException, and the "keep" file must still be untouched. I also need a truncated download, which the Run helper cannot produce today because it sends exactly ContentLength64 bytes and then closes. I am giving it an optional cut: it advertises the body length plus cut, writes only the body, then calls Abort instead of Close so the client sees the stream end early. The new test pins down two things. The failure surfaces as some IOException, using ThrowsAny because the exact subtype may vary. The 600 bytes that did arrive are on disk at full length.